Saving the Settings window with an OpenAI key and model entered keeps whatever custom connection was stored earlier, such as a local server's name and address or vision turned off. Saving should always leave the custom provider set up as OpenAI with vision on, because the window only edits OpenAI details.

On save, the settings code carries over `_s.CustomName`, `_s.CustomBaseUrl` (unless `TestBaseUrl` is set) and `_s.CustomVision` when they exist. It falls back to "OpenAI" and `OpenAiCompatService.OpenAiUrl` only when they are null. So if a local server or another provider was configured before, the key and model typed here are stored next to that old name and address, and vision stays however it was. The window has no fields for name, address or vision, so the user cannot correct them from here. I will stop inheriting them. The name becomes "OpenAI", the address becomes `TestBaseUrl` or else the OpenAI endpoint, and vision is set to true.

I am writing the endpoint inline rather than using the shared constant. I still need to check that the string matches `OpenAiUrl` exactly, so the two cannot drift apart. One side effect needs attention: a user who deliberately set up a non-OpenAI connection somewhere else will have it overwritten the next time they save here. Other places that write these fields probably deserve a look too.

A test should start from settings with a custom name, address and vision set to false. After saving, it should check that the name is "OpenAI", the address is the OpenAI endpoint and vision is true. It should also check that a non-null `TestBaseUrl` still takes priority over the default address.